The stream-configuration code in the encoder settings page is hard to read and maintain. When it loads saved stream entries for RTMP, Shoutcast, Icecast, Wowza and Windows Media, the values sit in variables with meaningless numbered names. Checking that each setting reaches the right parameter of the matching setter means counting positions by hand, and some of those positions are out of order. The file also has a few other rough spots: a doubled statement, redundant casts, needless temporaries, and by-reference parameters that are never reassigned. I want this cleaned up for readability, with no change in behaviour.

Right now the loader branches on the stream type. For each type it reads attributes such as rtmpserver{i}, shoutcastpwd{i} or wmport{i} into locals named snm_1 through snm_11, snm_x and snm_xp_1/2, then passes them to SetRTMP, SetShoutcast, SetIcecast, SetWowza or SetWM. The numbering does not follow argument order. SetShoutcast gets snm_6, then snm_1, then snm_7. SetWM gets snm_3, snm_1, snm_5, snm_4. SetIcecast takes snm_8 before snm_7 and passes snm_7 last. This is the main readability problem: I cannot check a single call without cross-referencing every read.

The fix is to name each local after the attribute it holds. For RTMP that gives rtmpServer, nPort, rtmpPath, rtmpStream, metadata, useAuthentication, username and password. For Shoutcast it gives address, pwd, shName, genre, url, version, streamId, metadata and isPublic. Icecast gets fullAddress, which splits into address and mountpoint, plus sourceuser, adminuser, adminpass and the shared fields. Wowza's port becomes nPort. For WM the locals are bUseLocalPort, bUseServerAddress, nPort, nMaxClients, serverAddress, bUseAuthentication, username and password. Each call keeps exactly the same argument order as today, so every call passes the same values to the same parameters. Once the names are readable, the calls become self-documenting. The existing comments about the last-slash regex split and the conditional WM reads stay as they are.

I also want to rename the Icecast regex and match to rxLastSlash and match, and drop the redundant ToString() on Group.Value, which is already a string. The conditional logic stays the same. A missing slash still gives the whole text as the address and an empty mount point. When usewmport is off, port and max clients are still 0. When usewmaddress is off, the address is still empty. For the AAC edit path, nAacFmtIndex_ and nAacTransportIndex_ lose their trailing underscore, and str0 becomes strTag. The -9999 fallback, which matches no Tag, is kept.

There are smaller cleanups too. SelectComboBoxItem takes its ComboBox by ref but never reassigns it, so ref can go. All four call sites pass ordinary, assignable named fields and must drop ref at the same time, or the build fails. The reset method sets add_wm.Visibility to Collapsed twice, so one copy goes. The (AAC_OBJ_TYPE)(int)nFmtIndex casts can become (AAC_OBJ_TYPE)nFmtIndex, provided nFmtIndex is already an int. It probably is, but I need to check its declaration before removing the inner cast. The rest is small tidying. The HTTP URL builder, OnSaveHttp and GetName lose their single-use temporaries. GetName's iLv becomes nComma. In the Shoutcast stream-ID check, pr merges into a single declared bParsed, and the 1 to 2147483647 bound and its message stay unchanged.

I considered going further, for example wrapping each stream type's reads in a small settings object or switching the setters to named arguments. I decided against both. That would widen the change to the setters' callers and signatures, and the goal here is a pure rename with no behavioural risk. Named locals already solve the problem of unreadable argument order.

For tests, the key property is that each stream type round-trips. A saved configuration with distinct values in every field should load so that every field lands in the matching setter parameter. The Icecast cases should include "host:8000/live/radio" splitting into "host:8000/live" and "radio", and a slash-less address. The WM case should cover both flags off, checking for zeros and an empty address. The AAC edit path should select the combo item whose Tag matches and fall back to index 0 for an unparsable index.